When the headless race harness plays the full three minutes and neither the result panel nor the death panel appears, it exits and prints only the collected errors. A timed-out run is hard to tell apart from a normal one. The harness should say clearly when a run ends with no outcome.

The program loads "Level_1", presses keys every 120 frames, and steps up to 180 * 60 frames. Inside the loop it breaks out once it sees an outcome, probably from the panels reachable through `c`. Then it prints each entry in `Host.Errors`. The loop variable is declared in the for header, so after the loop nothing can tell a break from running off the end. A timeout therefore leaves no trace in the output.

I'll move the `frame` declaration out of the loop so it is still in scope afterwards. The check is simple: if `frame` is greater than 180 * 60, the loop ran to the end without a break. A break on the very last frame leaves `frame` equal to 180 * 60, so that run is not reported as a timeout. I could add a boolean flag set before each break instead, but reusing the counter avoids touching every exit path. The message goes out before the error dump. A test should check that the message appears only when no panel shows up.